When tax return rows are grouped into lines, a row with no matching HSN code joins any existing line that has the same goods name, even when its GST rate differs. The result is that items sold at different rates get merged into one line, which misstates the tax summary. Rows should only merge by goods name when the rate is the same too.

In both grouping loops over Lines, a TaxReturnsRow is reused first when its HSN code and rate match. If that fails, it falls back to matching only on a non-empty GoodsName. The comment already says that new lines are keyed by goods name and rate when there is no code. So the lookup is looser than the key that creates lines. A goods-name row at one GSTName can land in a line built for a different rate, and its amounts get counted under the wrong rate. The fix is to also require T.GSTName == GSTName in the goods-name branch of both loops, and to update the comment so it describes the rule correctly. I am leaving the HSN branch alone. Requiring a GoodsName match there as well would wrongly split rows that share a code.

One edge case is a row whose goods name matches an existing line but whose rate differs. It should now fall through and start its own line, which is the same result as when there is no match at all. A test should feed in two rows with the same goods name and no HSN code but different GSTName values, and check that they produce two lines. It should also check that the same name at the same rate still merges into one line.